When a light uses only the first gobo wheel and has no second gobo texture, the resulting texture is left blank instead of showing the first gobo. A single gobo should display on its own. When both gobo textures are present, the result should still be their per-channel product.

In the setup, original is recreated as a fresh ARGB32 texture of tailleImage by tailleImage, which replaces anything assigned in the inspector. Then melangeTexture runs. That method only fills original when gobos2Tex is non-null, and it writes gobos1Tex times gobos2Tex pixel by pixel. So with one gobo and no second, original stays freshly created and never receives gobos1Tex. The guard checks the wrong texture, since gobos1Tex is the one that is always read.

I'll make the guard depend on gobos1Tex and use Color.white as the multiplier when gobos2Tex is missing. White is the identity for the per-channel product, so one loop covers both cases and there's no second branch that could drift. If gobos1Tex is null, nothing is written, as happens today when both are absent. The caller's comment needs updating. A test should check three things: with only gobos1Tex, original's pixels equal gobos1Tex; with both, they equal the product; with neither, nothing is written.